The item templates in PortForwardingView are built through a nested class and methods with opaque numbered names (XamlClosure_21, Build_3, Build_4). Nobody can tell which row each one builds. Give them descriptive names so the view is easier to read and maintain. Behaviour must stay exactly the same.

The constructor of PortForwardingView sets the ItemTemplate of HostBox to a FuncDataTemplate of TunnelHostChoice that calls XamlClosure_21.Build_3. It sets the ItemTemplate of LogList to a FuncDataTemplate of TunnelLogRow that calls Build_4. In the other partial file, Build_3 builds a horizontal StackPanel for a host choice and Build_4 builds a Border with the "logRow" class for a log entry. The numbered names give no hint of this. I am renaming the nested class to RowTemplates and the methods to BuildHostChoice and BuildLogRow, so each call site says what it produces.

This is a pure rename, not a restructuring. Moving the builders inline into lambdas would make the constructor longer. Keeping them as static methods on a nested partial class keeps the constructor short. Both partial declarations of the nested class have to be renamed together, or the build breaks. Other code that references the old names still needs a look. A test only needs to confirm that both lists still render their rows.